The in-game menu has no way for players to open the quests screen. Add a quests button to the menu that opens the quests view as a modal on top of the current screen, so players can check quests without leaving the game.

IngameMenu holds public UIButton fields for market, shop and map. In setup it routes each button's onClick to the shared OnClickButton handler through UIEventListener. OnClickButton compares the clicked GameObject against each button. The map branch, for example, hides the hint and calls ui.SetState with the current location. No button leads to quests. The simplest fit is another public UIButton, btnQuests, wired the same way, plus one more else-if branch. Quests should overlay the game rather than replace it, so I call ui.ShowModal("QUESTS", new int[0]) and not SetState. I pass an empty int array because the quests modal probably needs no arguments. I still need to confirm that ShowModal accepts "QUESTS" as a key and handles an empty argument array.

The field has to be assigned in the menu prefab or scene. If it is left null, hooking up the listener throws as soon as setup runs, so the prefab needs a quests button in the inspector. I am not adding a HideHint call in this branch for now, and I should check whether a hint staying visible over the modal is acceptable. A test should click the quests button and check that the quests modal opens. It should also check that the existing buttons still switch state as before.